A mobile popup menu can be filled with plain text rows but carry row details that are empty or stale. When that happens, the view shows the wrong rows or nothing at all, and selections do not line up with what the app added. The menu should show the app's text rows whenever the details do not match them.

When the popup menu view rebuilds from a state, it takes state.ListRowDetails whenever that is non-null. It falls back to building rows from state.ListRows only when the details are null. If the details are an empty list, or hold a count that no longer matches the text rows, the view projects the wrong set. I'll use the details only when they are non-empty and their count equals ListRows.Count. Otherwise I fall through to the existing plain-text path, which gives fresh Guid ids.

Those fresh ids are never known to the library side, so delivery can't match by row id in that case. On the library side, when ListRowDetails.Count differs from ListRows.Count, it should accept the observed index if it is within ListRows bounds and reject it otherwise. A test should cover a popup with text-only rows: it should display those rows, and a selection there should deliver the right index.